The backing field for the `BuddyId` property in this container class is named `m_bestFriend`, which doesn't match the property it stores. That mismatch makes the code confusing to read and search. The field name should line up with `BuddyId`, and behavior should stay the same.

Right now `BuddyId` gets and sets a private string field called `m_bestFriend`, and the XML summary says so. Nothing else about the property has to change. Its `StateProperty(FieldTypes.String50)`, `Category("ReferenceHolder")` and `Description` attributes stay as they are, and so does its virtual accessor shape. The only problem is the name: "best friend" doesn't tell a reader that this is the buddy identifier, and anyone grepping for buddy would miss it. I'm renaming the field to `m_buddyId` to fit the other `m_` fields, updating both accessors, and fixing the doc comment so it names the new field.

This is a private field, so I don't expect other files to reference it. I still need to check whether any persistence or reflection code reads fields by name and not through the attributed property. If it does, renaming could break stored state. Assuming nothing does, a round-trip test that sets `BuddyId` and reads back the same value is enough.